The updater program's entry point no longer builds. It still refers to `UpdateDownloadAddressing.Plain` and `SelfUpdateExitCode.Success`, and those members have been renamed in the shared update library. Bring the entry point in line with the current names so the self-update path compiles again and behaves as before.

Two things in the updater's entry point use the old member names. When `ContentAddressedDownloads` is off, the download options choose `UpdateDownloadAddressing.Plain`. After `service.RunAsync()` returns, the outcome's exit code is compared with `SelfUpdateExitCode.Success`, and that comparison is done twice: once for the success flag passed to `window?.Finish` and once to choose the message, either "Update complete." or the kept-previous-version text. The enums now name those members `Flat` and `Succeeded`. I want a plain rename at each use, with the semantics unchanged. I don't want to keep old aliases in the enums, because that would leave two names for one state.

I will change both comparisons together so the flag and the message can't disagree. The method still returns `(int)outcome.ExitCode`. That is probably fine, but it depends on the renamed members keeping their numeric values, and I still need to confirm that, because the launcher probably reads this exit code. A test should check that a successful run returns the same exit code it did before, and that content-addressed addressing is used only when the option is set.